Many model enums give every member a position through the EnumMemberPosition attribute, except the members added later: aliases that point at an existing member (Nominatif, Ponctuelle, VALIDEE, _AED and similar) and a few later values such as Quinzaine, PourNetSocial, _400 or Undefined. Code that relies on these positions cannot place those members, or places them inconsistently. Every member of these enums should carry a position. An alias should share the position of the member it names, and a member with its own value should get a position of its own, so that ordering and lookups behave the same whichever name is used.

Today each enum in this file marks its original members with EnumMemberPosition, but the trailing block of each enum has no attribute. That block holds aliases such as AttestationEmploi = AttestationEmployeur, MensuelDUCS = Mensuelle, None = Aucun and _Corrective = Corrective, plus a few standalone values like GroupeXXReprise = 9, Quinzaine = 5, MensuelReparti100H = 6, _400 = 13 and Undefined = -1. The same pattern appears in many other model enums across the project. Whatever reads the positions, probably by reflecting over each enum field, finds nothing on these members and either skips them or treats them as unpositioned.

The fix is to annotate every unmarked member. For an alias, the position must be the one already declared on its target, not the target's numeric value. These two often differ. Elsewhere, Decimal = 0 sits at position 4, and Autre = 2 sits at position 3 while HoraireNonMensualise = 3 is the one the Heures alias follows. So for each alias I look up the attribute on the named member and copy it. That gives _Complete, Nominatif and SIGNATURE_DECLARATION position 1 like Complete. _AED, AED and AttestationEmploi get 8 like AttestationEmployeur, and VALIDEE gets 1 like Envoyee. v019_01 and _2010 take the positions of V01X09 and V01X10. Members with their own value take the next free position after the existing ones: GroupeXXReprise 9, PourNetSocial 10, Quinzaine 5, MensuelReparti100H 6, _400 13 and Undefined 14, even though Undefined's value is -1.

I could instead teach the reader to fall back when the attribute is missing, for example by resolving an alias to its target by value. I prefer explicit attributes. Several names share one value, and a value-based fallback has to pick one field among them, which is fragile. A fallback would also give no good answer for the genuinely new values like Quinzaine or Undefined. Annotating every field makes the rule simple: each member declares its position, and aliases agree with their targets.

Edge cases need care. Some enums use the long spelling EnumMemberPositionAttribute on original members; it is the same attribute, so the new lines can use the short form. Several aliases may point at one member, such as Despotes and TauxLocal both at DispenseRetenueSource, and all of them must share that member's position. New standalone values must not reuse a position already held by a different value. I check each enum's highest existing position before choosing one, for instance making sure Undefined's 14 and _400's 13 sit above V01X17's 12.

The same treatment has to go through every other model enum with unmarked trailing members, in the Salaries, Plannings, Bulletins, InfosGlobales, ImportPaie, Outils, PlanPaie, Validations, EtatsDePaie and DeclarationDADSU namespaces. The code that consumes the positions probably needs a look too, to confirm it now sees each field and does not assume positions are unique per name.

A test should reflect over every enum in the model assembly that uses EnumMemberPosition. It should assert that every public field carries the attribute. For any two fields with the same underlying value, it should assert they report the same position. For fields with different values, it should assert the positions differ. That pins down the alias rule and catches future members added without a position.